The static class that resets the converter's shared state between runs, files, types, methods and statements has unreadable names: the class is `_g158`, and its entry points are `_g159`, `_g160`, `_g162` and `Copyright_LorriVik_g161`. Several stores it resets have similarly opaque names. The doc comments explain each scope, but every call site still reads as noise. Anyone changing when state is cleared has to cross-reference constantly. Give the class and its reset methods, and the stores they reset, descriptive names that say which scope each one clears. Behaviour must stay exactly the same.

The class already documents its scopes well. One method resets a whole conversion run and then falls through to the per-file reset. The per-file reset clears AppData, the type caches, CustomScope, AcquireSourceInfo, the lambda store, defines and a few per-file converter steps. The per-type method forwards to AppData.Instance. The per-method method clears template parameters. The per-statement method blanks ConversionState.CurrentLine. Only the identifiers are the problem. I want names that mirror those comments: SharedState for the class, and ResetForNewFile, ResetTypeState, ClearMethodState and ResetForNewStatement for the methods. That way a call site like the one in the line converter reads as "a new statement begins".

I'll do the rename consistently across the surrounding code rather than adding readable aliases next to the old names. Aliases would double the surface and leave two ways to call each thing. BaseTypeInfo shows how that goes wrong: it carries `_g340`-style pass-through properties that duplicate real ones, so I'll drop those too. The stores reset here get meaningful names in the same sweep: DefineConstantsStore, TypeNameRegistry, ControlStatementParser and CoutConverter.

AppData's `_g160` has to become ResetTypeState as well, since SharedState forwards to it by name. Every caller must follow, including ProjectConversion's per-file loop and the line converter's per-statement path. It makes sense to rename neighbouring members touched on those paths at the same time, such as ConversionState's fields and AppCore's cancel flag. `Copyright_LorriVik_g461` remains; I'll leave it for now rather than guess its role. Because this is pure renaming, the compiler catches any missed reference. The order of the reset calls must not change, because the run reset relies on calling the file reset last. Existing conversion tests should produce identical output before and after. A useful extra check is that two consecutive file conversions in one project run still see cleared per-file state but keep the project-level registries.